The chat manager's subscription to the provider's file-transfer-complete event uses the wrong handler type, so the plugin no longer builds. When a colleague's file finishes arriving, the manager should be notified again, so the user sees the received file in the sender's conversation.

Right now the manager hooks Provider's IncomingFileTransferComplete by wrapping Manager_IncomingFileTransferComplete in a new PacketEventHandler. That delegate is declared to take a PresencePacket. The event is declared as clsConnectionManager.IncomingFileTransferCompleteDelegate, and clsFileTransfer raises it with a ChatMessagePacket whose Body is the received file. The types no longer match, so the subscription fails to compile. The handler's own parameter probably already fits the connection manager's delegate, but I still need to confirm that.

The neighbouring lines wrap each handler in an explicit delegate, and I could spell out the connection manager's delegate the same way. I prefer method-group conversion instead. It binds to whatever type the event declares, and it would keep working if that delegate moved again. I should also look for a matching unsubscribe elsewhere that still names PacketEventHandler. A test should raise IncomingFileTransferComplete on the provider and check that the manager's handler receives the packet with the file path as its body.